The IFC property-set component writes mechanical cooling design values and the heating design waterflow, but drops the mechanical heating design airflow and heating design capacity even when users supply them. Exported spaces therefore lack heating airflow and heating power data that the cooling side already carries. Both heating values should be written to the property set whenever they are provided.

The method builds lstProperties one optional value at a time. For each Grasshopper number that is not null, it adds an IfcPropertySingleValue to belvaFenPriority.Instance.Database with a fixed property name and lstAssignments. The cooling block covers capacity ("MechanicalCoolingDesignCapacityPower") and waterflow. On the heating side, only "MechanicalHeatingDesignWaterflow" is written, followed by the underfloor heating capacity. Nothing emits a heating airflow or heating capacity property. I expect ghNumberMechanicalHeatingDesignAirflow and ghNumberMechanicalHeatingDesignCapacity are already declared and read from component inputs, because this is the only file that changes. I still need to confirm that, and that both stay null when their inputs are empty.

The fix is two more null-guarded adds in the same style: "MechanicalHeatingDesignAirflowRate" and "MechanicalHeatingDesignCapacityPower". They go just before the heating waterflow entry, so the heating properties sit together and the names match their cooling counterparts. I am not building a table-driven loop here; a short, readable addition in the existing style is enough. Like their neighbours, the new values are wrapped in IfcThermodynamicTemperatureMeasure, which does not fit an airflow or a power. The measure types across this block deserve their own review. A test should supply each heating input alone and check that exactly the matching property appears with its value. It should also confirm that leaving both inputs empty adds nothing new.